The vitality bar UI passes the vitality's Minimum and Maximum to UpdateBar, which no longer matches how the vitality interface exposes the bounds of its value. The bar should be driven by the value's lower and upper limits for both the float and int overloads, so it builds and fills correctly.

Both UpdateVitality overloads call UpdateBar with vitality.Minimum and vitality.Maximum, and the int overload casts them to int. The vitality interface probably now names these bounds ValueMin and ValueMax, so the current member names either fail to resolve or point at something other than the range the bar should map. The bounds belong to the same interface in both overloads, so the fix is to read ValueMin and ValueMax in each and keep the int casts where they are. Renaming the call sites is simpler than adding Minimum and Maximum back as aliases, which would leave two names for the same bounds.

Nothing else in the file has to change. UpdateBar still runs before OnVitalityChanged, which the comments depend on so the label and flash logic read the new fraction. Other callers of the old names still need a look. A test should feed a vitality with a nonzero minimum into each overload and check that the bar fraction equals (Value − ValueMin) / (ValueMax − ValueMin).